A field with a string value that is really a plain number, such as "42" or "3.5", gets formatted as a date whenever the date parser accepts it, so numeric format specifiers never apply. Plain numeric strings should format as numbers. Real dates such as 15.05.2024 must still format as dates.

Today the formatting branch tries ConvertToDateTimeValue first and takes the date path whenever it succeeds. The comment makes this explicit: anything that parses as a date never reaches number formatting. Many numeric strings are accepted as dates by a lenient date parse, so a numeric field value ends up run through TryFormatDateTimeValue. The fix is to check for a plain number before the date attempt. If the value is a string and decimal.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture succeeds, I skip the date branch. Float allows no thousands separators, so "15.05.2024" fails the number parse in cultures where "." is the group separator, and it still reaches the date path. Reordering the two branches outright would be riskier, because non-string values would shift too. Guarding only strings leaves DateTime and numeric objects routed as before.

The numericValue the guard fills is probably re-parsed later by the number path, so I need to check that the existing numeric branch handles it. The metadata token formatter has the same date-first logic and needs the identical guard. Other formatters with this ordering still need a look. Tests should pin down three things: "42" and "3.5" format numerically, "15.05.2024" still formats as a date in a culture such as de-DE, and a DateTime object is unaffected. A string like "2024" is a boundary case worth covering, because it now becomes a number.